The XSLT script helper misbehaves when stylesheets run on several threads at once. The per-thread context and scope maps are read and written without coordination. A thread that asks for the scope before it has entered a context gets null and then fails when it sets variables. The shared two- and three-decimal number formatters are used concurrently. Also, when a script evaluates to JavaScript undefined, the helper returns the literal text "undefined", or skips the "result" variable fallback, when it should behave as it does for null. Concurrent transforms should be reliable, and an undefined result should read as empty or fall back.

Right now enterContext stores the thread's context and scope in the two maps `contexts` and `scopes`, keyed by the current Thread, and exitContext removes them. getCurrentContext reads `contexts` and, if nothing is there, registers a new context and scope. None of these map calls are synchronized. Several threads can run transforms at the same time, so one thread's put or remove can interleave with another's get. Unless the map type guarantees concurrent access, which I probably should not assume, this can corrupt the map or lose entries. I'll guard every access to both maps with a single lock, using `contexts` as the monitor. That keeps the paired put and remove on the two maps atomic with respect to each other, and one lock is simpler than two that could be taken in different orders. I could swap in concurrent maps instead, but that would not make the paired updates atomic. Holding the lock only around the map operations, and not around Context.exit or context creation, keeps the critical sections short.

The multithreaded branch of the scope accessor returns scopes.get(thread) directly. The existing comment admits this gives null for a thread that has not yet entered a context, and a caller that puts variables first then fails. Instead of pushing that ordering onto callers, the accessor should call getCurrentContext() first. That registers a context and scope for the thread when they are missing, and then the scope is read under the lock. Because getCurrentContext takes the same lock internally, I'll call it before taking the lock rather than inside it. Re-entry would be allowed, but there is no reason to nest.

The number formatters nf2 and nf3 are shared statics. The comment already notes that java.text formatters are not documented as safe for concurrent use. Both the empty-input path, format(0.0), and the normal path need to run under a lock on the formatter itself. Locking on each formatter separately means the two-decimal and three-decimal paths do not block each other. Per-thread formatter instances would also work, but locking is the smaller change and keeps the existing fields. The parse step does not touch shared state, so it stays outside the lock.

For the undefined problem: evaluateString in the eval path returns Undefined.instance when the last expression has no value, such as a var declaration or a call that returns nothing. Calling toString on that gives "undefined", which leaks into the XSLT output. I'll treat Undefined.instance the same as null and return an empty string. In the exec path, the script body's value wins only when it is non-null, and otherwise the "result" variable is read. A script that ends with a var declaration or a function call returning nothing would bypass that fallback. So the check should also exclude Undefined.instance, and the comments need updating to say null or undefined in both places.

Edge cases: exitContext on a thread that never entered calls Context.exit before the remove under the lock. A JavaScript null result still maps to empty. A script that deliberately returns the string "undefined" is a real string value, so it is still passed through. Other callers of the maps elsewhere in the class probably need the same lock, and I should check for any.

Tests should cover these cases. Eval of a statement with no value returns "". Exec of a script whose body ends in undefined but sets "result" returns that variable. Setting variables through the scope before any explicit enterContext works in multithreaded mode. Many threads entering, evaluating and exiting concurrently return correct per-thread results. Concurrent formatting with nf2 and nf3 always produces well-formed numbers.